Three crashes in player and connector handling need fixing. Setting a connector plugin from the command line for a player that does not exist (for example, an index of 0, or any player when none are known) should print the usual "this player does not exist. Known players: N" error, not fail. A player that is known but was not listed at start, for instance with "remember devices" turned off, should still get its connector plugin. Moving a device up or down into or out of an empty slot should swap the device and leave the other slot empty, instead of throwing.

Right now `switchToConnectorPlugin` fetches the `PlayerSetting` through `getPlayerSettingByIndex` before it checks anything. The check itself is `getKnwonPlayerCount() <= playerIndex && playerIndex > 0`. Index 0 can never match it, and neither can a negative index, so those go straight on and use the setting. When no players are known, or the command line resolves to index -1, the lookup runs on an index that is out of range. What happens then depends on what `getPlayerSettingByIndex` does with a bad index, and I still need to look at that. Either way, the "playerDoNotExist" message never appears for these cases.

The fix for this is small. I make the guard reject anything outside the valid range, `playerIndex < 0` or `playerIndex >= count`, joined with OR. I also move the `getPlayerSettingByIndex` call below the guard so nothing is read until the index is known to be good. Valid indices behave as before: the setting is updated, saved through `setPlayerSettingByIndex`, and the wrapper is rebuilt.

The second problem is in `setConnectorPluginWrapperForPlayer`. It reads `playersList[playerIndex].trackerPluginIdentifier` without any check. With "remember devices" off, a player can exist in the konfigurator without being in `playersList`. In that case the dictionary lookup throws, and the player never gets a connector. I could add the player to `playersList` first, but that would create player state just to wire up a connector. Instead I fall back to a null tracker identifier when the key is missing and let the rest of the method carry on. I still need to check that the connector plugin wrapper accepts a null tracker identifier and initializes anyway. A test should confirm this by checking `isInitialized()`.

The third problem is in the move-up and move-down paths. After the swap, the neighbouring player (`playerIndex + 1` or `playerIndex - 1`) always gets `applyDeviceToPlayer(actualUsedDeviceSettings, ...)`. After that, `actualUsedDeviceSettings.deviceId` is read to update the tracker's `PlayerInfoForDevice`. When the slot whose device is being handed over has none, `actualUsedDeviceSettings` is null and dereferencing it throws. I handle both directions the same way. When the settings are null, I call the neighbour's existing `diconnectDevice()` (the name is misspelled, but it is what the player object offers). Otherwise I run the current apply-and-notify sequence. The connector-chain rebuild that comes after stays where it is. I still need to check that it copes with a player that has no device.

For edge cases, an empty slot swapping with a full one should give a clean exchange in both directions. Moving up from slot 2 into slot 1 and then moving down again should leave the device where it started. The earlier parts of each move method, which update the tracker for the current player's device, already seem to guard against a missing device. I will still double-check that, so that the two halves of the swap are handled consistently.

The tests should pin down each of these. For connector plugins, sending index 1 with no players must log "Known players: 0". After one device connects, index 0 and index 5 must both log "Known players: 1". A repeated valid set must keep the same connector instance. A player listed after a restart with remember-devices off must get an initialized connector. For device moves, I need an extra move-up of slot 2 after it has been emptied, asserting that the device is now in slot 2, and then a move-down of slot 1 that brings it back and leaves slot 2 empty.